When editing a voucher whose original date falls on the closed date itself but carries a time of day, the closed-period guard lets the edit through. Vouchers on the closed date should be blocked regardless of any time part, just like earlier ones.

In the edit branch, the guard compares `closeDate.Date` against `PrevTransDate` without truncating the latter. If the close date is the 31st and `PrevTransDate` is the 31st at 10:00, then midnight of the 31st is not greater than or equal to 10:00 that day. The condition is false, no message box appears, and the voucher inside the closed period can be edited or moved out. The comment above the check claims this case still fails, but the comparison as written does not do that. Any time part on the previous date silently turns an on-the-day voucher into an allowed one.

I'll compare both sides by date only, using `PrevTransDate.Date`, so the time part is ignored. I'll also correct the comment so it says time is ignored. Adjusting `closeDate` instead, for example to the end of day, would work but reads less clearly than truncating both sides the same way. The message and return path stay unchanged. A test should check that a previous date of the 31st at 10:00 is rejected, that the 31st at midnight and earlier dates are rejected, and that the 1st of the following month is accepted.